The upload file list keeps a collection of files that failed to upload, but users have no way to open and review them from this view. Give the upload list an action that opens the failed-uploads list in a dialog, so users can see what went wrong and remove entries there. Removals should also drop the entries from the upload list. When nothing has failed, the action should do nothing.

Right now UploadFileListViewModel only exposes two observable collections, UploadingAttachFiles and FailAttachFiles, with property-change notification. Nothing in the view model lets the view act on the failed set, so the data is tracked but never reachable. I want a bindable ICommand that the view can hook to a button or link. I'll create it in a new constructor using HCommand, which I expect to be the project's usual command type. The command opens a DialogWindow through NavigationService.OpenWindow, pointing at FailFileListViewModel via the "vta://FailFileListViewModel" route.

I'll pass the FailAttachFiles collection instance itself as the parameter rather than a copy. That way, when the failed-list view model deletes rows, they also disappear from this collection, which is what users expect. Whether FailFileListViewModel really takes the collection as its parameter and removes items from it directly still needs a look. The guard uses a null-conditional count check, so a null or empty list opens nothing. That matters because the setter allows replacing the collection. A test should confirm that no window opens when the list is empty or null, that a window opens with the same instance when it has items, and that a removal in the dialog shows up here.